The interop demo's console output labels each result with an unclear numbered prefix such as "009_Il2CppSystemSecurityAccessContro", which is truncated and meaningless to readers. Each line should instead start with the real assembly name it exercises (here "Il2CppSystem.Security.AccessControl"), so the output is readable and easy to match to its assembly.

This runner stubs the native getter for CommonAce.BinaryLength and builds a CommonAce from a fresh il2cpp object. It then prints the resulting length, and the printed line starts with "009_Il2CppSystemSecurityAccessContro". That prefix is a number plus a cut-off assembly name. It tells the reader little and does not match any name they would search for. The same prefix scheme runs through the other runners ("010_Il2CppSystem", "005_UnityEngine", "013_part"). So I am renaming every prefix to the assembly it covers. The extern aliases such as part003 also become module names, so the whole set reads the same way.

For this runner only the label changes, to "Il2CppSystem.Security.AccessControl". The stub, the object creation and the reset of the getter body stay as they are. The body text after the label stays too. Anything that matches on the old numbered prefixes probably needs updating, such as expected-output files or checks that compare console text, and I still need to look for those. A test should pin down the full expected line for a given subAuthorities value, with the new prefix.